Switching the UI language more than once leaves dropdown options stuck or wrong. The translator looks up each option by the text it currently shows, so after the first translation that text is already translated and no longer matches a key. Options should translate correctly into every language the user picks, however many times the language changes.

In UITranslator, both dropdown loops do `o.text = Translate(o.text)`. The option's own text is used as the translation key. The first pass works. After that, the text holds a translated string, and the next language change uses that string as the key. The existing comment admits this: a translated text must not itself be a key. In practice the lookup probably misses or maps to the wrong entry.

I considered keeping the original strings in a parallel list per dropdown. That breaks if the options list is rebuilt. Instead I'll remember each option object's key the first time I see it, in a dictionary keyed by the option instance, and always translate from that key. The edge case is options created after a translation has already run: they are captured with whatever text they have on first sight. That is fine when switchers populate them untranslated. Both loops need the same change. A test should switch English → another language → English and check that every option text returns to its original.